Under Mono, the task dialog comes out wrong. When the content, footer or instruction texts wrap across several lines, the dialog is too short and its bottom part is cut off or overlapped. The button row can end up hiding part of the text. The whole dialog should size itself to show every line and its buttons, as it does on Windows.

Right now the form holds two children. One is `flow`, which holds the text blocks. The other is the `buttons` FlowLayoutPanel, docked to the bottom. The form then autosizes with GrowAndShrink. Under Mono, `flow` gets its size before the wrapped labels have reached their final height. So the flow is measured too short, the form shrinks to that size, and the docked button bar sits on top of the lower text. Docking only makes this worse, because the bar claims the form's bottom edge whatever the content needs.

I'll make the buttons the last item inside `flow`, anchored right so they still line up at the right. That way the flow is the form's only sizing source. To get past Mono's early measurement, I'll handle Load, once the layout has run. There I'll set flow.MinimumSize to the last control's Bottom plus its bottom margin plus the flow's bottom padding. Autosize then has to grow to cover everything. The minimum width stays 0, so the width still comes from the content. A test should check that a long wrapping footer stays fully visible above the buttons. It should also check that Cancel and No still set CancelButton.